The startup test only checks that the "selected layer for DRALAVIK supports does not exist" warning appears when the configured layer is missing. It should also check that the warning stops once the layer exists. Tests should be able to create and list layers through scripted host commands rather than editing the drawing database directly.

Today the test sets Layer_Support to "DRALAVIK_SUPPORTS", runs NEW, and asserts that Res.Licad4AcadSelectedLayerForDRALAVIKSupportsNo appears. Nothing checks the reverse case, where the layer exists and the warning must not appear. That is the behaviour users care about: a false warning on every command would be noise. Other test classes build layers by opening a transaction on host.Database and adding LayerTableRecords by hand. I want tests to drive the host the way a user would, with a LAYER command that takes a name and a LIST that reports the layers. I will probably also need a DWGPROPS command for custom properties. Whether the test host already handles these still needs a look.

In this test I create DRALAVIK_SUPPORTS with LAYER, and LIST should report "Layers: 0, DRALAVIK_SUPPORTS". That pins down both the layer's creation and the output format, with layer 0 listed first. Then I start L4AL10LICAD1 and answer "*Cancel*", so only the layer check runs and no support gets placed. The warning must be absent from that output. The Finally block still resets Layer_Support to "0" and finishes the host.